The requests for wheel spins and for scratchers send the lottery type to the backend as the bare numbers 0 and 1. Nothing at those calls says which number means which game, so they are easy to mix up. The calls should name the lottery type they mean.

The wheel request passes 0 as "LotteryType" and the scratcher request passes 1. Both forms go to the same GetLotteryTickets.php endpoint, so this field alone tells the backend which game the tickets are for. The meaning of those numbers is not visible where they are used. The project already has a LOTTERY_TYPE enum with WHEEL and SCRATCHER members. Casting those members to int at both calls makes the intent readable and puts the mapping in one place.

The backend still receives an integer, so the wire format is unchanged, as long as WHEEL is 0 and SCRATCHER is 1. I still need to check that the enum declaration lists them in that order, or that it assigns those values explicitly. If it doesn't, this would quietly swap the games. A small test should pin LOTTERY_TYPE.WHEEL to 0 and SCRATCHER to 1, so that reordering the enum later fails loudly.